The Log entity class reaches its fields through bare integer positions. Date is 0, IdLog is 3, UserAgent is 9, and the primary-key write in Fetch uses Fields[3]. The only guard against mapping a property onto the wrong column is a comment asking people to keep every number in step. That is fragile, and when it goes wrong nothing fails to compile. I'd like every field access in this class to name the field it means. Reordering or adding fields should then stay correct, and a reviewer should be able to read each accessor without counting positions.

Right now every property on the Log entity goes through GetValue and SetValue with a literal index. Date uses 0, Exception 1, Identity 2, IdLog 3, and so on up to UserAgent at 9. The fetch path writes the primary key with this.Fields[3].ForcedCurrentValueWrite(idLog). A comment above Date admits the risk: change one index without the others, or without Fields[3] in Fetch, and a property lands on the wrong column. The code holds together only because people remember to do that. A swapped number still compiles and still runs. It just reads or writes the wrong value, or builds the primary key filter from the wrong field.

The fix is to refer to each field by name. LLBLGen-style entity code normally has a field index enum for every entity, and here that would probably be LogFieldIndex. I still need to confirm it exists in this project and that its members and their order match the positions in use now, with Date first, IdLog fourth and UserAgent last. If the enum's order differs from the literals, the cast values differ too, and this refactor would silently move properties onto other columns. So checking the enum is the one thing I cannot skip. Each call becomes GetValue((int)LogFieldIndex.X, true). The cast is needed because GetValue, SetValue and the Fields indexer take an int.

I considered keeping the literals and adding private constants in this class instead. That would just move the magic numbers into a second list that can drift from the fields object. The generated enum is already the source of truth for field order, so I'll use it. Another option is to look fields up by name string, but that gives up compile-time checking and adds a lookup on every access, so I'm rejecting it.

The comments that exist only to explain the numbering go away. The block above Date no longer says anything true once the indices are named. The IdLog comment keeps its point that Fetch and Refetch use this property as the primary key, but drops the "through index 3" wording. In Fetch I'll keep the explanation of why ForcedCurrentValueWrite is used on IdLog, which may be read-only for normal setters, and drop the reference to index 3.

While I'm in Fetch, I also want to collapse the dao local into a direct CreateDAOInstance().FetchExisting(...) call. That removes the empty CustomInitialization4 user-code region between creating the DAO and the fetch. The region is empty now, but this still needs care: if the generator later fills that region, or expects to find it, the code would have nowhere to go. I'll make sure no template or regeneration step depends on that marker. The PreProcedureFetch and ProcedureFetched regions stay where they are. The return value still comes from Fields.State == EntityState.Fetched, so behaviour is unchanged as long as the enum values match.

For tests, a round-trip check is the most useful. Set each of the ten properties to a distinct value, read them back, and confirm each property returns its own value. Then confirm the value sits in the field named for that property in the fields object, because a round trip alone would not catch a property reading and writing the same wrong position. A fetch test should set a known IdLog, call the fetch overload, and check that the entity comes back Fetched with the expected row. That pins the primary-key write to the IdLog field and not just to position 3.